The enum members used by the Focus Now dialog are being renamed across the app. `FocusDuration.Minutes25/50/90` becomes `TwentyFive/Fifty/Ninety`, and `BreathEntry.FocusArrive` becomes `Arrive`. The dialog still uses the old names, so it needs to compile and behave as before with the new ones.

The dialog's static `Durations` array lists the three focus lengths as `FocusDuration.Minutes25`, `Minutes50` and `Minutes90`. The arrival breath uses `BreathEntry.FocusArrive` in two places: the preview call into `Breathing.Script` through `SessionVariants.For`, and the construction of the `BreathPlayer`. Those members are being renamed to `TwentyFive`, `Fifty`, `Ninety` and `Arrive`. Other flows get the same kind of rename, for example `BreathEntry.InApp` becomes `Breathe` and the `BreathLength` members become `One`, `Three` and `Five`. This file has to follow, or it won't build.

I'm swapping names one-for-one and keeping the array order, so the picker still offers the same three lengths in the same order. Preview and live playback both need the same entry value; otherwise the preview script and the real session could diverge. Probably anything that maps `FocusDuration` values to minutes or to localized labels is keyed by the member rather than by name, but I should check that any persisted settings don't store enum names as strings. A test should pin down that the dialog offers the three durations in order and starts its breath with the `Arrive` entry.